The Form XXVI annexure builders in the `ClsConFormXXVI` partial class still take their Word document writer parameter typed as `GALNELIOWord.GALNELIOWord`. The project's Word automation wrapper is now referenced as `KDKWord.KDKWord`. This affects ANNEXUREXVI, XIX, XX, XXI, XXII and the related XVIII and XXIII methods. Because of the mismatch, these methods do not line up with the wrapper the rest of the code uses and will not build against it. The annexure generators should accept the current Word wrapper type. Nothing else about how they query data or fill the document should change.

Each annexure method in this part of `ClsConFormXXVI`, such as ANNEXUREXVI, ANNEXUREXIX, ANNEXUREXX, ANNEXUREXXI and ANNEXUREXXII, takes a table id, a row index, a row id, a `DbConnection`, a Word helper `kd` and a `WhereString`. The methods run queries through `Con`, for example reading `cName` from `tblListFill` for `Opt_Annual`, and write the results into the document through `kd`. The problem is only the declared type of `kd`: it still names `GALNELIOWord.GALNELIOWord`, while the wrapper the project now works with is `KDKWord.KDKWord`. Other files are being brought in line at the same time. In the rest of the partial class, ANNEXUREXVIII and ANNEXUREXXIII need the same parameter retyped. Elsewhere, `KVATData.DbConnection` is being reduced to a plain `DbConnection`.

The cleanest fix is to change the parameter type in each signature and leave the method bodies alone. I could add a `using` alias that maps the old name onto the new type. That would hide the mismatch and leave two names for one thing. Since every caller passes the same `kd` object down from whatever dispatches the annexures, changing the signature is the honest fix. That dispatcher and any field holding the Word object probably also need to be typed `KDKWord.KDKWord`, and I still need to check them. Every member the bodies call on `kd` must exist with the same shape on `KDKWord.KDKWord`, and I have to confirm that rather than assume it.

Because the method bodies stay the same, behaviour should not move. The key check is that the project compiles with no remaining reference to `GALNELIOWord`. After that, a regression test should generate Form XXVI with data present for each annexure. It should confirm that the tables come out in the same rows and cells as before, including the empty-data paths.